The achievement reporting in GameCenterManager is cluttered. Every branch of the event-type switch wraps the score in an explicit double cast before passing it to Social.ReportProgress, and this reads as noise. I'd like those calls cleaned up so the reporting is easier to scan. Achievement IDs and the values reported must stay exactly as they are. This is part of a broader readability pass across the scripts.

Right now each case of the switch on _eventTypeID calls Social.ReportProgress with a fixed achievement ID, the score cast to double, and a null callback. There are five cases: COMPLETE_DAILY_MISSION, COMPLETE_SUB_MISSION, USE_ITEM_CONSECUTIVE_MILLISECOND, AWARD_HUNTER and OBTAIN_COSTUME. ReportProgress takes its progress as a double, so if score is a double or an integer or float type, the compiler already converts it implicitly and the cast adds nothing. I'm dropping the cast in all five places rather than adding a typed local or a helper. A helper would just move the same one-liner somewhere else, and the switch is already flat and readable. This matches the other cleanups in the pass, like inlining the effect ID in ButtonSound and renaming the `empty` local in LocalizeInitializer.

The one thing to confirm is score's declared type. If it were something without an implicit conversion to double, such as decimal, removing the cast would stop the build, so I need to check its declaration before relying on that. A test, or a quick manual check, should confirm that each event type still reports the same achievement ID with the same numeric progress. It should also confirm that event types outside these five still report nothing.